When a circle defined by three points is exported to SVG and the points are collinear, the export still computes a center and radius, unlike the on-screen drawing, which skips the shape. The exported file should match what is drawn, writing no circle for collinear points.

Right now SVGDraw writes the defs, then always opens a circle element, calls getCenter on Points[0..2] and getRadius from Points[0], and writes the center and radius as whole pixels. The comment already admits it differs from Draw, which only draws after IsTriangle passes. For collinear points getCenter divides by zero, so the export either fails or writes a meaningless circle that was never drawn. Draw and GetDrawArea are being aligned on the same collinearity rule, so the export should follow it too.

The fix is to put the whole circle element inside an IsTriangle check on the three points, closing it inside the guard. The defs and the enclosing g element are still written, so the stored points survive for rebuilding the shape. I am not changing getCenter to return a sentinel, because the drawing code already guards at the caller. A test should export three collinear points and find no circle element but an intact g and defs. A second test should check that a real triangle still gets its circle.